When a player owns more than one equipment upgrade, the item shown is the lowest owned one, not the highest. Items from earlier swaps can also stay visible next to the newer one. Only the best owned upgrade should be visible, and it should drive the minigame button.

Right now the setup loop walks `upgradeElements` from the last index down to zero. It swaps for every upgrade where `requirermentUpgrade.IsOwned` is true, so the lowest owned index is applied last and wins. The swap method points `minigameButton` at that element's indicator and highlight animator. It deactivates `currentItem` and activates the new item, but it never updates `currentItem`. After the first swap, `currentItem` still refers to the base item. Each later swap turns off the base again and turns on one more upgrade item, so earlier upgrade items stay visible.

I'll reverse the loop to go from index 0 upward, so the highest owned upgrade is applied last. I'll also set `currentItem` to the newly shown item after each swap, so the next swap hides it. Fixing only one of the two isn't enough: the loop order alone still leaves old items on, and the tracking alone still picks the wrong tier. A test should own several tiers and check that only the highest tier's item is active, the base is hidden, and the button uses that tier's indicator and animator. It should also check that owning none leaves the base item shown.